The no-card-get-power sensor list control lays out wrongly when it is shown: its grid, anchored on all four sides, ends up sized as if the control had a different starting size, so it can spill past the edges. The grid should keep the margins it was designed with.

In the constructor, dgvSensor gets its anchors, then it is added to Controls, and only after that is the control's own Size set to 764×424. WinForms records an anchored child's distance to the parent's edges from the parent's size at the moment the child is added or moved. Here that is probably the default UserControl size, not the intended one. When Size is then set to 764×424, the grid stretches by the whole difference and no longer fits the margins it was designed for. Other controls and forms in the project are built the same way: they set Size or ClientSize after adding anchored children, with the same result.

The smallest fix is to set Size before Controls.Add. I could also try wrapping the setup in SuspendLayout and ResumeLayout, but that changes more lines and I would still need to check how anchors get recorded under suspension. Moving one line is obviously correct, and I can apply the same change in every file that has this pattern. Name and the Load handler stay where they are.

A test should create the control and check that dgvSensor's right and bottom edges stay inside the 764×424 bounds. It should then resize the control and confirm that those margins stay the same.